The per-controller menu class no longer builds because it leaves the main loop's general members unimplemented: parameterless Begin, Dispose, collision start, and the state query. It needs to compile again, and any misuse of those members on the menu should fail loudly instead of quietly doing nothing.

The menu is opened per controller through Begin(int) and lives as long as its level. It never runs as a main loop state, so parameterless Begin, Dispose, OnCollisionBegin and MainLoopState have no sensible meaning for it. The base type it derives from probably now declares these as abstract, which is why the class fails to build. The in-menu warning has the same problem. The main menu and tutorial also change how they refer to MainLoopStates, so the enum's home probably moved too.

I could give these members empty bodies, like the empty method just above them, but then a wrong call would pass silently. MainLoopState also has no value that fits the menu. So each override throws NotSupportedException, and a short doc comment explains why. I still need to check that nothing disposes, begins or routes collisions to the menu through the base type. A test should confirm that Begin(int) works and that parameterless Begin throws NotSupportedException.